Touching a beta exit in the dungeon loader also starts the normal dungeon entry, or the continue-dungeon path if the trigger is marked as a store exit. Several coroutines then run from one touch. A beta exit should run only its own behaviour, while ordinary and store exits keep working as they do now.

Today OnTriggerEnter2D makes three independent checks on a Player touch. The first, with storeExit false, starts EnterDungeon and calls Everyplay.StartRecording. The second, with storeExit true, starts ContinueDungeon. The third runs when betaExit is true. Nothing stops the first two from matching as well, so a beta exit always fires one of them beside its own branch. The fix is to require betaExit to be false in both the entry and continue conditions, and to update the comment to match. An else-if chain would also work, but explicit flag conditions are clearer. They also match how the portalCollider and projectile triggers are being made exclusive.

One edge case: a trigger with both storeExit and betaExit set now takes only the beta branch. Recording no longer starts from the entry branch on a beta exit. Whether the beta branch starts recording itself still needs a look. Tests should check that a beta exit, with storeExit either true or false, starts neither EnterDungeon nor ContinueDungeon, and that plain and store exits behave as before.